The wide-field image module no longer compiles against the current libraries. Its light-mode toolbar buttons use light-mode enum member names that the BRABETIX enumeration no longer provides. The file also repeats control and helper field declarations that probably now live in the other half of the partial class. Several using directives point at namespaces the project no longer references. Please bring the module back to a clean build without changing behaviour. The FIM, transmitted and external-manual buttons must still send the same light modes, and the toolbar enabling logic elsewhere must keep recognising the FIM button.

ModuleImageWF is a partial class deriving from LMSControlPanel. This part declares a block of protected control fields: the binning and fluorochrome combo boxes, exposure, brightness, zoom, intensity and colour track bars with their text boxes and labels, the light-mode toolbar, the gamma MultipleScaledTrackBar with its black/white/gamma labels, and the overlap-mode check box. It also has private helpers: m_ExposureTimeList, m_BinningList, enablerIntensity and m_ScanObserverdControlList. Then come the creation methods, including the one that builds the intensity toolbar. Each of its three buttons carries an EMicroscopeLightModes value in its Tag, so that the click handler sends a mode independent of the caption.

The build breaks for three separate reasons. The Tags use ELMFluorescence, ELMTransmitted and ELMExternalMan, which the current enumeration no longer offers. Its members are now eIL_FIM, eIL_IFW and eIL_XMAN. The field block very probably duplicates declarations in the other partial file, which gives duplicate-member errors. I still need to check there that every field, including the private helpers, is declared exactly once with a matching type. The same pattern shows up in ConfigModuleCamera and ModuleXYScan, so this is a project-wide cleanup. Finally, the VelmeTro.GUILibrary, VelmeTro.GUILogic and ComponentStreamer using directives name namespaces the project presumably no longer references.

For the enum mapping, the tooltip resource keys already tell me the intent. The FIM button uses ID_ToolTip_LightModeFIM, the transmitted button uses ID_ToolTip_LightModeIFW, and the EXM-captioned button uses ID_ToolTip_LightModeXMAN. So fluorescence maps to eIL_FIM, transmitted to eIL_IFW and external manual to eIL_XMAN. I keep the comments about the Tag driving the mode and the EXM caption versus the XMAN tag, because the behaviour they describe is unchanged.

I could cast integer literals into the Tags so the names don't matter. That would hide the mapping and break silently if the values shift, so I use the named members. For the duplicate fields, the alternative is deleting the copies in the other partial file. But the whole batch consistently moves declarations out of these hand-written halves, so I delete them here. I remove the using directives outright rather than replace them with aliases. Anything that still needed them would fail to compile, which is the check I want.

Other code has to move with this. The enabling logic elsewhere in LASLife.Modules walks the toolbar buttons, casts each Tag to EMicroscopeLightModes, and exempts one button from the CanDoFluoModeExtended/CanDoFluoMode rule. It compared against NORMAL, which no longer exists. It now has to compare against eIL_FIM, matching the FIM button's tag, or the FIM button would be disabled together with the extended modes. The ATL-mode checks in sibling modules also switch to EATLUIMode, with eATLUIModeATL and eATLUIModeOff. I need to make sure the click handler that reads the Tag, and anything that sets the checked button from the server's current light mode, also compares against the new names.

A test should confirm that the module builds and that the three buttons carry eIL_FIM, eIL_IFW and eIL_XMAN in that order. Clicking each button should send that mode. With extended fluo mode unavailable, only the FIM button should stay enabled while the toolbar as a whole is enabled. It is also worth checking at runtime that the controls the creation methods assign, such as m_ToolBarIntensity and m_MultipleTrackBarGamma, still resolve to the fields in the other partial file and are not left null.